In the girl-space minigame, calling StartCloneObject on the item spawner while it is already running starts a second spawn loop. Items then appear twice as often. Restarting the spawner should leave exactly one loop running, so spawning keeps its intended pace.

GirlSpace_CloneMapUnit spawns items in a repeating loop paced by _timeDelay. StartCloneObject probably starts a fresh loop each time it is called and never checks whether one is already active. A second call therefore doubles the spawn rate. The fix I lean toward is to stop the running loop, or keep a handle to it and ignore the call when one exists. That way any number of calls leaves one loop. I would rather do this than guard at the call sites, because StartCloneObject is public and other code may call it again on a restart.

The test enters the game, tilts so the girl flies clear of the items, and snapshots the existing GirlSpace_Unit objects. Before the snapshot it sets _timeDelay to 100, and then it calls StartCloneObject a second time. After waiting 5.5 seconds it asserts that exactly one new unit exists. With two loops, the stale one would have spawned an extra unit.